In the 새 상품 추가 window, the 기본정보 pane that sits above the 국내마켓 pane on the default product tab does not show all of its fields. Users have to scroll to reach the lower ones, down to 표준 산업코드. Every field from 관리상품코드 to 표준 산업코드 should be visible at once, now that Load makes the window taller.

The existing test already checks the window's layout after Load. The client height is above 685, the status line ends at the window's bottom, and DetailTabs ends where the status line begins. It says nothing about what sits inside the tabs. The basic-info input panel, c1InputPanel2 under defaultProdTab, is probably still sized for the shorter window. Its visible fields run past its client area, so users scroll to reach the last ones. The fix is most likely in the designer or in the Load code that resizes things. The 기본정보 pane has to be tall enough for its fields, and the 국내마켓 pane below it has to give up that space or move down. I should check that the tabs still fill down to the status line afterwards.

For the test I'll widen the existing one and rename it. It should find that exact panel by name and parent, because the name may be reused on other tabs. It collects the panel's visible child controls, and requiring more than ten of them guards against matching an empty or wrong pane. It then asserts that each control's Bottom is at most the pane's ClientSize.Height. The failure message carries the control's text and bounds, which names the field that overflows.